The FLIR view can fail when the helicopter it is showing gets freed while the view is open. It should close cleanly in that case, the same way it does when the player leaves the seat or switches vehicles, instead of touching a dead helicopter.

Right now the close check in FlirView calls `_heli.CanUseFlir(bodySeat)` before it checks `GodotObject.IsInstanceValid(_heli)`. If the helicopter has been freed, the validity check comes too late to guard anything. `CanUseFlir` has already run on a freed instance, which probably raises an error instead of closing the view. The comment above the condition already lists "the helicopter is freed" as a reason to close, so the intent is clear and only the order is wrong.

The fix is to move the validity check ahead of `CanUseFlir`, so the `||` short-circuit stops at the first true and the method is never called. The other conditions stay as they are. I keep everything in one condition rather than splitting out a separate early return, because the order alone gives the guard. Even with the helicopter freed, `bodySeat.Vehicle != _heli` may still be false, for example if the seat belongs to that same helicopter. That is why the explicit check matters. A test should free the helicopter while FLIR is open and check that `Close()` runs without errors.